In the `ngui` namespace, each trigger that shows a notification popup stores the popup manager singleton in a local variable misspelled `popupManger`. The typo appears in several places in the same file. It makes the code harder to search, since looking for "popupManager" misses these spots, and it reads as a mistake to anyone maintaining it. Please correct the spelling to `popupManager` everywhere it appears as a local name in these trigger methods. Behaviour must not change: the popup should still be shown with the same arguments as before.

Each trigger method does the same steps. It lazily creates `PopupManager.s_instance` if it is null. It copies that instance into a local named `popupManger`. Then it calls `show<object>` with the notification, `new haxe.lang.Null<bool>(true, true)`, and the result closure. The comment in the first method says every trigger works this way and only the `NotificationPopupSource` differs. The only fault is the misspelled local name. It compiles and runs correctly, but it breaks text searches for the type's natural variable name and looks careless.

The fix is a plain rename of the local to `popupManager` at both its declaration and its single use in each method. I am keeping the local rather than calling `PopupManager.s_instance.show` directly. That would also get rid of the name, but it changes the shape of six near-identical blocks for no gain, and the local matches how the rest of the method reads. I am also not merging the repeated blocks into a shared helper. That would be a larger refactor, and this task is only about the name. The new name cannot collide with the type `PopupManager`, because C# is case-sensitive and a local named `popupManager` is distinct from the type. It probably does not clash with any other local in these methods either, but I will confirm that in each method scope while editing.

Nothing outside these methods refers to a method-local variable, so no other file needs to change. The `show` call keeps its type argument, its bool wrapper and its closure exactly as they are. I will check that the file builds, and I will search it for any remaining `popupManger` to make sure no occurrence is missed. Existing tests that check a popup is shown for each trigger should still pass. No new behavioural test is needed because behaviour does not change.